After the first finished run, the highscore labels (RudolfsCount and ZeitCount) keep their old text instead of showing that run's reindeer count and finish time. They only update from the second run on. They should show the stored highscores from the first finished run onward.

The highscore routine branches on whether an earlier result already exists. The first branch compares against the old values and may replace oldReindeerCount. The else branch, marked "noch kein Ende", stores the current result as the first highscore by setting oldReindeerCount = reindeerCount. The code that writes oldReindeerCount and oldFinishTime into the RudolfsCount and ZeitCount Text components sits only inside the first branch. So on the very first finish the values are stored but never displayed.

I could copy the label writes into the else branch as well. Moving them once to after the if/else is simpler and keeps a single place that updates the UI. The labels then always reflect whatever the old* fields hold once either branch has run. I still need to confirm that the else branch sets oldFinishTime too; otherwise ZeitCount would show a stale or default time. A test should finish a single run and check that RudolfsCount and ZeitCount show that run's count and time as visible text, not just that ZeitCount is not hidden.